When a stair run's treads are detected in the opposite order and the climb direction gets reversed, the tread start/end offsets come out wrong. The result is mirrored or misplaced tread extents in the documentation. The offsets should stay consistent with the flipped direction.

When the last tread's centre lies behind the first one along `hacia`, the code negates `hacia` and rebuilds each `StairCenter`, swapping `StartX` and `EndX`. Those values are probably signed offsets measured along the direction axis from `Centro`. Once the axis is flipped, a point that was at +a becomes -a. Swapping alone reorders the interval but leaves it on the wrong side of the centre. The correct mapping for an interval [s, e] on a reversed axis is [-e, -s]. Swapping keeps start ≤ end, and negating mirrors the interval onto the new axis. I will apply both and update the comment to say the values are swapped and negated.

The reversal only triggers when there are at least two treads, so single-tread runs stay as they are. A symmetric interval such as [-w/2, w/2] comes out as [-w/2, w/2] when swapped and negated, but as [w/2, -w/2] when only swapped. A test should build a run whose treads descend along the initial direction and whose offsets are asymmetric, then check that after reversal StartX equals the negated original EndX and EndX equals the negated original StartX. The world-space tread extents should be unchanged.